Throughout the UISelect partial class, panels are opened and closed by passing bare numbers to UIManager's ShowOrHideScal and ShowOrHidePos, such as 4 for the coin shop, 5 for the prompt dialog, or 0 and 1 for the start and function menus. Nobody can tell which panel a number means without looking it up. I want each call to name its panel, with runtime behaviour left exactly as it is.

Today, call sites open the coin shop with ShowOrHideScal(4, true) and the prompt dialog with ShowOrHideScal(5, true). The level-select flow swaps menus with ShowOrHidePos(0, true) and ShowOrHidePos(1, false). Almost every call is followed by an assignment to UIManager._instance.uitype, so the meaning is already there in the UIType value next to it. I plan to cast the matching UIType member to int at each call, for example (int)UIType.buyCoin or (int)UIType.tishiMenu. This ties the index to the same name the code already uses for state. I won't add a second lookup table or constant set that could drift from the enum. One doc comment on ClickLevelClose mentions ShowOrHidePos(1), so I'll reword it to drop the literal.

This only holds if the UIType members' underlying values match the panel array indices in UIManager. From the pairings I expect startMenu 0, gongnengMenu 1, closeGameMenu 2, tishengMenu 3, buyCoin 4 and tishiMenu 5. I still need to confirm that against the enum declaration and the order of UIManager's scale and position panel arrays. If any member is out of order, a cast would quietly open the wrong panel. I'll apply this to every UISelect partial file, not just this one. A test should open each panel through its handler and check that the same GameObject becomes active as before.